The client socket sometimes stalls for no clear reason. A connect attempt never reports success or failure, incoming data stops being read, or queued outgoing messages stop going out. This happens when the underlying socket operation finishes immediately instead of later. In that case the completion handler never runs, so the client just waits. Every connect, receive and send needs to be handled whether the operation finishes right away or later, so the connection state and the message flow keep moving. Both the plain connect path and the retry-until-success connect path need this.

Today, ConnectAsync, ConnectAsyncUntilSuccess, the receive loop and the send path each hand a SocketAsyncEventArgs to _socket.ConnectAsync, ReceiveAsync or SendAsync. They rely only on the Completed event to continue. Those methods return false when the operation finishes synchronously, and in that case Completed is never raised. So ConnectCompleted, ConnectCompletedUntilSuccess, RecieveCompleted or SendCompleted never run. The connect methods even pass that false straight back to the caller, which probably reads it as "not started" rather than "already done". The receive chain stops reading and the send chain stops draining.

The fix is the standard pattern. When the call returns false, I invoke the same handler directly with _socket as sender and the same event args. Completion logic then lives in one place for both paths. For the two connect methods I keep returning false in the synchronous case and true otherwise, so the return value still tells whether completion is pending. A caller that treated false as failure should probably be checked. I don't want to loop on a synchronous result instead. Calling the handler directly matches how the handlers already re-arm the next operation.

One edge case worries me. If receives or sends keep completing synchronously, RecieveCompleted calls back into the receive method, which can call RecieveCompleted again, so the stack grows. I'd like a test that pins that down. Other tests should cover a connect that completes synchronously and reaches the handler exactly once. They should also check that receive continues reading after a synchronous completion and that send still clears the preparing state and moves on to the next message. Separately, the handlers probably need a look to make sure they don't assume they run on a thread-pool thread.